The SVG output from this renderer comes out wrong in three cases. Content drawn after a window-origin offset is translated by only the latest offset, not the accumulated one, so it lands in the wrong place while the clip is correct. Clearing the brush or pen to none leaves the previous fill or stroke group open, so later shapes keep the old colour. Content inside an alternative-text group loses its outer group until after that group closes. The SVG should match what the caller drew.

In OffsetWindowOrg, m_originX and m_originY already build up across calls and feed the clip, but the translate is built from -1 * x and -1 * y, meaning only this call's offset, with the sign flipped. After two offsets the clip and the content disagree. Building the translate from m_originX and m_originY makes both follow the same accumulated origin, so reopening the outer group applies one consistent transform. The accumulation code sits above the part I am touching, so I need to check its sign before trusting that the translate is correct as it stands. A test should apply two offsets in a row and check that the translate attribute equals their accumulated origin.

For the brush and pen selectors, the branch that sets a real colour already closes the style group. The branch that clears the colour only blanks m_fillColor, or for the pen m_strokeColor, and resets width and alpha. The group opened for the old colour stays open, and later elements inherit its fill or stroke. I close the style group in that branch only when the old colour string is non-empty, checked with zYuZ.length. That way I never close a group that was never opened. A test should draw a filled shape, select a null brush, draw again, and confirm the second shape sits outside the fill group. The same test should be run for the pen.

StartAlternativeText closes the outer group before writing the <g><desc> wrapper, but it never reopens it. Whatever follows then lacks the transform and clip. I reopen the outer group right after the desc. Xo2bq already closes text, closes the outer group and ends the wrapper. It now has to reopen the outer group afterwards, so drawing after the alt-text block still carries the origin. Tests should check for balanced <g> tags and for the transform appearing both inside and after the block.